This message type in the com.elvitix.mo.message namespace has no way to carry two values the client needs: field 10 (an activity type) and field 11 (a count). No existing field of the message holds them. Today they are lost whenever this message is parsed or sent. The message should read, store, expose and write both integers, so client code that depends on them gets real values. Messages without these fields should be handled exactly as before.

Right now the message handles fields 1 through 9, ending with Iocn as a string on field 9. SerializedSize, the write method and the MergeFrom switch only know those fields. An int32 on field 10 or 11 arrives with wire tag 80 or 88. It matches no case in the switch, so the value never reaches the object. On the way out, nothing is written for those numbers. I'll add two int32 fields, activity_type and count, each with a presence flag. The setter sets the flag. The size and write paths only emit the field when the flag is set. MergeFrom gets cases 80 and 88, which set the flag and read the value. Sibling messages get the same treatment for weight, arenaID, vipLevel and others, so the pattern stays the same across them.

Gating on the presence flag rather than on a nonzero value matters. Once a value is set, even to 0, it still goes onto the wire. Untouched messages serialize exactly as they do now. One thing to watch: memoizedSerializedSize caches the size. Setting a property after SerializedSize has been called would leave the cache stale, so that needs a look. A test should round-trip a message with both fields set, including 0 and a negative value. It should also confirm that leaving them unset produces the same bytes and size as the current code.